UI scripts like the reset button reach into GameManager's player data object to read the current stronghold level. GameManager should be the single access point for this state, so storage can change without editing every caller. The reset button must behave exactly as before.

The reset button asks `GameManager.Instance.playerData.GetCurrentStrongholdLevel()` in two places. When it is enabled, it shows itself only if `NetworkManager.kUsingFB` is set and the level is not "tutorial". In `OnClick`, it resets only when the level is not "tutorial". That couples this UI script to how GameManager stores player data. Other scripts do the same for brawl session and skull values. I want each caller to go through a GameManager-level accessor, so the player data object can be moved or hidden behind one owner. I could keep `playerData` public and leave callers alone, but then every caller has to change again whenever the storage changes.

The fix swaps only the receiver of the call. The "tutorial" string comparison and the `kUsingFB` condition stay as they are. `GameManager.Instance` is still not null-checked here, which matches today's code. GameManager needs a matching `GetCurrentStrongholdLevel` that returns the same value playerData returns now, probably by delegating to it. I still need to check which other callers of `playerData` remain. A test should check four things: the button shows when kUsingFB is set and the level is not "tutorial"; it hides when the level is "tutorial"; it hides when kUsingFB is off; and clicking does nothing during the tutorial.